The start-up wizard still refers to simulators through the old discovery namespace, and it does so in more than one way. Simulator and discovery code should live in one place, so every wizard step uses the same simulator type, without fully qualified names or stale imports.

ConfigureSimulatorViewModel imports ElteNoPublic.SimulatorDiscovery and ElteNoPublic.Mobile.NetworkAccessManager. Its constructor takes a short-named Simulator, but the public SelectedSimulator field spells out ElteNoPublic.SimulatorDiscovery.Simulator. The simulator type and the discovery logic are moving into the Zalrevel.Startup namespace, and the discovery manager is becoming a class whose name matches the old namespace. Once that happens, the old qualified name probably no longer resolves, and a leftover using could become ambiguous. So I drop the fully qualified name and the stale using, and let the short name resolve inside Zalrevel.Startup, the same way ConnectDebriefingViewModel is being updated.

The NetworkAccessManager import looks unused here. I still need to check that nothing in the file depends on it. Every other file that imported the old namespace needs the same cleanup, so their Simulator references land on the one type. The build is the main check. A test should confirm that a simulator passed to the constructor can be assigned to SelectedSimulator and carried on to the next step unchanged.